Printing a sales bill from the sales entry form with cb1 checked fails unless dupcon already happens to be open. Each print closes dupcon, so a second print in a row breaks. The company-details lookup at the top of the routine also needs fixing. Bills should print reliably, one after another.

When cb1 is checked, the print routine builds a command on dupcon that truncates All_Bill_Master and All_Bill_Master1, then runs it without opening the connection. The comment admits it relies on dupcon already being open. Each insert that follows closes dupcon again, so the first print can leave it closed and the next truncate then fails on a closed connection. I'll open dupcon just before the truncate if its state is Closed, and shorten the comment so it no longer claims the caller must open it. This open-if-closed check is the pattern some of the other data methods already use. Making every caller open dupcon first would be fragile, because the inserts keep closing it.

In the same routine, the company details come through com.fetchcompanydetails. I'll call it through co instead, which is probably the object this form meant. Closing readers and opening connections in the related classes should keep dupcon and sqlcon from being left busy. A test should print two bills in a row with cb1 checked. Both prints should succeed, and both staging tables should hold only the second bill.